The code that downloads the daily accounting calendar pages is hard to read because of misleading local names. The downloaded page is held in a variable called `json`, even though it is an HTML page loaded into an HtmlDocument. Each event element is called `node1`, and the parsed event kind is called `instance`. Anyone maintaining the Ukrainian and Russian parsing loops has to work out what these names mean. The names should describe what they hold, and behaviour must not change at all. The same cleanup of unclear names is going on in the user controls and the main window.

For each date, this method downloads `yyyy-MM-dd.html` from the server with a WebClient set to UTF-8 and keeps the result in a string called `json`. It passes that string to `HtmlDocument.LoadHtml`. It then walks the child `div`s of the element with id `id_ua`. For each inner `div` it parses the `class` attribute into `EnumModelEventName`, picks a Ukrainian header by switching on it, and builds a `ModelEvent` with a running index `i`. A second pass walks the Russian nodes. It finds the matching event by date and running `id`, then fills `header_ru` and `text_ru`. The inner loop variable in both passes is `node1`, and the parsed enum is `instance`.

Nothing is broken here. The problem is that the names mislead. `json` suggests a JSON payload, but the content is HTML. `node1` says nothing about what the node is. `instance` hides the fact that the value decides which header resource is used. So I will rename `json` to `html`, `node1` to `eventNode` and `instance` to `eventName`. I will do this in both the Ukrainian and Russian passes so the two loops stay parallel. Keeping them matched matters, because the Russian pass depends on the same ordering and counting as the Ukrainian one.

I am deliberately leaving the structure alone. Both passes repeat the same enum-parse-and-switch code, and a helper that maps an event name plus a language to a header is an obvious next step. But that would change the control flow in a change that should be a pure rename. The same goes for swapping `Convert.ToDateTime(node.Id)` for a cached value in the first pass. The second pass already caches it as `nodeDate`, and I am leaving both as they are. Scope creep would make it harder to check that nothing moved.

The edge cases to watch are only about the rename. The new names must not shadow anything else in scope. `eventName` and `eventNode` are local to each inner loop, and the outer `node` and the counters `i` and `id` stay unchanged. The lambda inside `events.Where(e => ...)` uses `e`, so it does not clash. `Enum.Parse` still throws on an unknown class, and `GetElementbyId` still returns null if the id is missing. Both behaviours stay exactly as they are now, because I am only renaming.

Other files get similar name-only cleanups. These include `headerUa` to `header`, `rootNodes`/`tagesNodes`, `GetHTML`, the time picker's `IC` and `Margin`, and `bounds0` in the main window. Each should be checked to confirm it compiles and keeps its meaning. A test for this method should check that a fixed HTML page for a date produces the same list of events as before. That means the same dates, indices, Ukrainian and Russian headers for each event class, and the same `text_ua`/`text_ru` inner HTML.